Across the asset-manager catalogue classes, constructing an object with isEmpty set to true loads all the rows, and false loads none. That is backwards. Callers asking for an empty object get populated data, and callers expecting data get nothing. Loading should run only when isEmpty is false.

In this class, the isEmpty overloads that take ftsmain (both the two-argument one and the one that also passes NoDanhmuc to the base) call LoadData only when isEmpty is true. The nearby comment already says that with false no data is loaded. The same inverted check appears in the ticket status, ticket type, job, job group, crash type, assets type, vendor, maintenance config and assets group classes. This is a plain logic inversion, not a design choice. Renaming the parameter to something like loadData would force me to touch every caller. Negating the condition keeps the signature and fixes what it means.

I'm leaving the ordering of LoadData and LoadFields alone in each overload, along with the IsCheckId values. The comments have to be updated so they describe the negated condition. Callers that relied on the inverted behaviour probably need a look. A test should check that isEmpty true yields fields but no rows, and false yields rows, for both overloads.